The GIF image class, and the other image classes near it, read their data through members whose names have nothing to do with what they do. The decoder's frame list is reached through something called OpenEditor. The GIF check is CloseAspect. Reading /Width and /Height from the image dictionary goes through RemovePlugin. Anyone maintaining this code gets misled about what these calls do. The wanted outcome is for each call to be named for what it actually does, with no change in behaviour.

Right now the GIF class decodes the stream with GifDecoder. It counts frames and indexes them through decoder.OpenEditor, and it detects GIF data with GifDecoder.CloseAspect. The Width and Height getters return ImageStream.RemovePlugin("/Width", 0) and RemovePlugin("/Height", 0). Those names suggest editing, closing or removing something. Going by the calls, though, OpenEditor is the frame collection, CloseAspect is a yes/no GIF check, and RemovePlugin is an integer lookup with a default of 0. I want to rename them to Frames, IsGifImage and GetInt. I could add wrapper members with clear names and leave the old ones in place. I'm not doing that, because it would keep two names for the same operation. A straight rename changes the call sites to use the new names.

The same RemovePlugin getter pattern appears in the other image classes, so those change too. The shared graphics code has the same kind of naming: NavigateAssembly and SortGroup register XObject and font resources, EnableDialog reads a number, CleanStub marks generated content, and AllocateAssistant appends stream data. The portfolio folder's memory field also gets a clearer name. The declarations of these members probably live in the decoder and PDF object classes, and those still need a look so the definitions and every caller move together.

Nothing about behaviour changes. The frame index is still clamped to the range 0 to Count−1. It still starts at −1 so the first ActiveFrame assignment always decodes. The stream position is still restored after the GIF check. A test should confirm that decoding still works with a multi-frame GIF: the frame count, that out-of-range indexes are clamped, and that Width and Height read from the dictionary with 0 returned when the entry is missing. It should also check that GIF detection leaves the stream position unchanged.